The splash screen code uses cryptic names. The public SetStatus method takes parameters named s and sb, and the indeterminate bar animation uses an easing value called e2. I want clearer names so callers and readers can tell what each value means. Behaviour must not change.

SetStatus on SplashForm takes s and sb and stores them in status and sub. It also takes an optional progress, which either clears target or clamps it to 0–100. The names s and sb say nothing, and sb reads like a StringBuilder. Renaming them to text and subText describes them as the main and secondary status lines. In the paint code, e2 holds the eased phase of the sliding indicator, which is a quadratic ease-in-out of ph. Calling it eased makes the ix computation read directly. The arithmetic stays untouched.

Because the method is public, anyone who calls SetStatus with named arguments (s: or sb:) will stop compiling. I still need to search the project for such call sites and update them. Positional callers are fine. No logic changes, so a test only needs to confirm that SetStatus still sets the text, subtext and progress the same way, and that the indicator position for a given t is unchanged.